The arena shows dialogs for cases like not enough gold, no shrooms, low health, no fights left, an opponent who is too strong, too weak, low on health or unavailable, an active fight timer, and losing protection by attacking. Today these dialogs use text ids of their own, apart from the ids the oracle and ErrorResponseAction use when they show dialogs for the very same cases. As a result the same situation can open a differently identified window with its own text. The arena should use the same dialogs as those other paths, so that players get one consistent window and message per case.

EText holds the arena and oracle locale text ids in a block starting at 50101. Its summary says an id shown as a dialog doubles as its window id in DialogManager.ShowDialogWindowNGUI. Because every arena dialog id is new and sits apart from the numeric ids used elsewhere, an arena "not enough gold" and the oracle's or ErrorResponseAction's "not enough gold" open two different windows with separate locale entries. They can show different text, and they probably do not replace each other when one is already open.

I plan to point the shared-case constants at the numeric ids the other paths already use, rather than adding separate locale texts or routing the arena through the oracle's code. Those ids are Alert_No_Shrooms_Where_To_Buy 22, Alert_NotEnoughGold 17, Arena_Attack_Lose_Protection 271, Arena_Fight_Timer_Active 64, Arena_Low_Health 89, Arena_No_Fights 238, Arena_No_Fights_Restore 237, Arena_Opponent_Low_Health 92, Arena_Opponent_Too_Strong 120, Arena_Opponent_Too_Weak 119 and Arena_Opponent_Unavailable 128. Constants that are not dialogs shared with those paths keep their 501xx values, for example Alert_NotEnoughShrooms and Arena_Fights_AvaliableTime. I will also correct the class summary, since the ids are no longer all free of the other numeric ids.

I still need to confirm that the locale data has entries under those small ids with wording that suits the arena. If any arena text contains a format placeholder, the shared text must carry the same one. The now-unused 501xx locale entries for these cases can probably be dropped. A test should check that every constant in the shared group equals the id used by the oracle or ErrorResponseAction for that case, and that every EText value resolves to a locale text.